The workspace logic in Sketch.UI.Logic no longer builds against the current enumerations and Sketch.Busi signatures. It still uses old member names for view types, message IDs, op IDs, type IDs, edit-op results, update flags and extended display flags. It also still calls the terrain drawing routine the old way. Please bring the code in line with the current definitions so it compiles again. Keyboard shortcuts, the per-view drawing dispatch, terrain and 3D grid drawing, and surface and roof selection should keep doing what they do today.

Right now the code switches on `_pView.Type` using `View.ViewType` members such as THREED, ELEV, PLAN and STRUCT. It sends select-mode messages through two differently spelled IDs, `SksMsgSetMode_Select` and `SksMsgSetModeSelect`. It checks objects with `TypeID` members like WALL, WALL_SURFACE, STRUCTURE and STD_ROOF. It compares edit-op results against `OPR_OK` and tests `UpdateType.UPDATE_EDIT_HANDLES`. Terrain and the 3D grid are gated on `View.EXTERIORDETAILFLAGS`. None of these names match the enumerations the rest of the layer now uses. The neighbouring workspace files already use `ViewType.Camera`, `ViewType.Elevation`, `TypeID.WallOpening`, the `SKE_*` message IDs and the `OP_*` op IDs, so this file is the one that is out of step.

I plan to map each old name onto its current counterpart rather than add aliases to the enums. Aliases would keep two vocabularies alive, and the other workspace files have already moved over. The mapping is THREED to Camera, ELEV to Elevation, PLAN to Plan and STRUCT to Section. The view-type switch keeps its bodies: Elevation still calls `ElevationDisplay`, Plan still sets the linework flag, and Section still calls `CameraDisplay`. Both select-mode spellings collapse onto `SKE_SELECT`, the flip actions become `SKE_FLIP_HORIZ` and `SKE_FLIP_VERT`, and the sky-net toggle becomes `SKE_SKYNET`. `PASTE` becomes `OP_PASTE`, `OPR_OK` becomes `OPR_SUCCESS`, and `UPDATE_EDIT_HANDLES` becomes `EDIT_HNDL`. On the type side, ANY becomes ALL and STD_ROOF becomes StdRoof2. The StdRoof2 name fits, since that branch already casts to `StdRoof2`. `GetViewType` still falls back to Plan when there is no view.

Terrain drawing is the one spot that is more than a rename. The terrain and grid checks move to `DisplayFlagsExtended.DF_TERRAIN_3D` and `DF_GRID_3D`. Sketch.Busi's `Level.DrawTerrain` now takes the bounding cube by `in` instead of `ref`. Its last parameter is also now the 3D grid state, which it uses to drop the terrain below the grid, and no longer a fog flag. No extended flag word carries fog anymore, so I can't simply rename `FOG`. I will read `DF_GRID_3D` and pass that, and leave a short comment saying why the argument's meaning changed. That way the next reader won't take it for a fog setting.

Some edge cases I want to keep straight. In the Ctrl+E path, the Camera branch still prefers `SksMsgSetNav3DOp` when `New3DNav` is set and sends `SKE_SELECT` otherwise. In the Alt+P path, Camera, Elevation and Section still toggle select points, and every other view sends `SKE_SELECT`. `SelectSurfaces` still decides whether the current selection holds wall surfaces by checking the first selection for `WallSurface`. Old names with no obvious current counterpart need a closer look before I commit to a mapping. STRUCT and Section is the one I am least sure of, so I will confirm against the enum that Section is what the structure view is now called.

Other places need attention too. The sibling files also drop `using UiCore;` in favour of `using static Sketch.UI.Logic.UiCore;`. I should check that this file's `UiCore.EDIT_OP_RET` and `UiCore.PT_USE_TYPE` qualifications still resolve under that layout. Any remaining uses of `EXTERIORDETAILFLAGS`, or of the old `DrawTerrain` overload, elsewhere in the project probably need the same treatment.

For tests, I want the Alt+P and Ctrl+E shortcuts to emit `SKE_SELECT` or the select-points message for each view type. The draw dispatch should call the expected Sketch.Busi display routine per view, and Plan should call the sky-net display when `SKE_SKYNET` is on. Terrain should not be drawn when `DF_TERRAIN_3D` is off. When it is on, the grid flag should reach `DrawTerrain` unchanged. `CurrentEditOpIsPaste` should return true only for an `OP_PASTE` op.